Every time a GUI component such as a button or label is created from code, as our tests do for BGButton, HelpButton, ImpulseButton, FocusButton and BGLabel, the setup must also assign a fresh GUIStyle before the component is usable. Forgetting it leaves the component without a style. Newly created components should come with a usable style already, so callers only set what they actually customise.

Right now each test helper and scene setup in ToolTests, and in ControllerTests for FocusButton, assigns a new GUIStyle to the component's style after AddComponent, before touching width, height, positionAnchor or text. The help button setup even goes on to write style.normal.background, which only works because of that assignment. This boilerplate exists because the component probably does not initialise its own style. Once the GUI base class gives style a default instance, and that still needs a look on the component side, these assignments become redundant.

I am dropping the explicit assignments from OnGuiButton, the HelpButton and HelpTip setup, the ImpulseButton setup and the FocusButton setup, rather than keeping them as harmless duplicates, because leaving them in would hide a regression in the default. The help button case is the key check: writing style.normal.background on a component that was never given a style explicitly must not throw, and a test should pin down that a freshly added BGButton or BGLabel has a non-null style. Other places that still assign a style themselves should be fine, since overwriting the default is allowed.